When a text field sits above a list, as a search box does, pressing Up or Down in the field does nothing useful. The user should be able to move straight into the list with the arrow keys, and the key should act there too, without tabbing or clicking.

The field's WndProc today only looks at WM_NOTIFY from its spinner. Every other message goes on to the native edit, and the edit ignores Up and Down. I want the owner to name a companion view, so I'm adding a settable NavigationSibling property. On WM_KEYDOWN with VK_UP (0x26) or VK_DOWN (0x28), the field moves focus to that view with TakeFocus and sends the same key message on to its Handle. That way the first press already moves the selection in the list. I return zero so the edit never sees the key.

I skip this when hasSpinner is set, because there the arrows belong to the spinner. I also skip it when no sibling is set, so existing fields behave as before. If TakeFocus fails or the Handle is zero, the key is swallowed rather than forwarded.

A test should check three things. With a sibling set, Down moves focus to it and the key arrives there. Up behaves the same way. A field with a spinner keeps its arrow behaviour. The list controls probably need to handle a forwarded WM_KEYDOWN correctly, which is worth a look.